The found-servers list names LAN servers by address:port, or by service name with dots turned into dashes when unresolved. The LAN server announces itself under its address with dashes for dots, so each server should appear once, under its plain address with no port.

Discovery currently adds either the resolved HostAddress plus ":" and the port, or the ServiceName with dots replaced by dashes. Because of that, GetMachineNameFromIPAddress cuts a port off before the reverse lookup. It does this only when the string has exactly one colon, not at the start, so an IPv6 address passes through whole. It then compares the returned HostName with that shortened host. Once discovery turns the service name's dashes back into dots and passes the bare address, no port ever reaches this helper. The stripping is dead weight, so I drop it and look up and compare against ipAddress directly. The behaviour for IPv6 input does not change.

A null ServiceName would throw in the discovery callback, which still needs a look. The server-list test should fix three things. Dash-form services come out as dotted IPs without ports. A duplicate address appears once. 127.0.0.1 is named by reverse lookup, while an address with no name gets the fallback, which is probably built elsewhere as "PC-" plus the address.